A ScrollablePanel cannot be handed straight to anything that wants a parent Transform, such as a TileCard or ToggleRow2. A fresh panel also does not report its content area as its root. Passing a panel as a parent should place new items inside its scrolling content, without reaching into its internals.

Right now the ScrollablePanel constructor builds the content transform and parents the template text copy under it, as its comment says, but it never stores that transform through SetRoot. Root() probably stays null unless some caller sets it later. Any code wanting the panel's content has to find it another way. I call SetRoot(content) right after the content object is set up, before the text copy is instantiated under it. The root is then the layout container, not the outer panel object, because children belong inside the layout.

With the root set, I add an implicit conversion from ScrollablePanel to Transform that returns Root(). PageHost gets the same kind of operator for its container, so the pattern stays the same across both classes. An explicit accessor would be clumsier at call sites like new TileCard(panel, ...). A null panel converts to null through the null-conditional. If the constructor's early check fails, it throws before anything is instantiated, so there is no half-built panel to convert. A test should check three things. After construction, converting the panel gives the content transform. An item created with the panel as parent ends up under that content. A null panel converts to null.